When saving the document in the embargo-attachment window fails, the error dialog titled "Error" should show the specific detail the API returned for that failure. Today it shows the full combined detail text, which is less useful. Users need the specific reason the save was rejected.

In the save handler of frmAdjuntarEmbargo, a successful apiResult shows a green notification and closes the window. A failed one passes apiResult.DetalleTexto() to AlbeNor.PeldenixMensaje.Mostrar. DetalleTexto probably joins every detail entry into one string, so the dialog fills with text around the real message. I want the dialog to show only the entry at index 1 of apiResult.Detalle, which is probably where this endpoint puts the readable reason. I'm leaving the "Error" title, the OK button and the error icon as they are.

The main risk is indexing. If Detalle has fewer than two entries, Item(1) throws, and the user gets an exception on top of the failed save. I still need to check how the API fills Detalle on errors, and whether Detalle can be Nothing, before relying on that position. A test should give a failed result with several detail entries and check that the dialog shows exactly the second one. It should also cover a result with only one entry.